The distributed-clocks view model refers to enum members of the device library that do not line up with the members the library now defines. These are the EMI property object selector, the DC mode values and the generic device notification codes. As a result the view probably does not build. Where it does, it may read the wrong property slot or react to the wrong notifications. The view should use the library's current members so that it builds, shows the DC options from the current property values, and refreshes on tree updates and DC tab changes.

Today the view reads the "ShowContinuousPropagationCompensation" and "ShowExternalMode" flags from Device.Emi.DcGrp with EcEmiProperty.EObject.File. It checks DcMode against SettingsDcMode.External in two places. One is the getter that picks an external clock from the cached _externalClocks. The other is the setter guard that ignores writes outside external mode or writes of the slave already stored. Its OnGenericDeviceNotification refreshes only on DeviceListChanged or DeviceSettingsChanged. The library's enums now use E-prefixed names: EValue, EDcModeExternalSync, EOnUpdateTree, EOnDcTabChanged. So these references have drifted.

I could put aliases with the old names into the enums instead, but that would hide the drift, and the old names don't even match in meaning. The DC view should refresh when the DC tab changes, not on some broader settings event. The visibility flags should come from the property's current value, EValue, rather than a file slot. So I map each reference to the member that means the same thing: EOnUpdateTree for the device list and EOnDcTabChanged for DC settings. I keep the surrounding logic as it is: the active-view check before refreshing, the null-sensitive read of _externalClocks, and the redundant-write guard in the setter. The same drift probably appears in the hot-connect view, which uses HotConnect with EValue, EPortA and EOnHcTabChanged. It likely also appears in the master general settings and the device tree view model, so those need the same treatment. Other files still need a look for leftover old names.

A test should check several things. The two Show flags follow the property value. The external-clock getter and setter act only when DcMode is EDcModeExternalSync. The view refreshes on EOnUpdateTree and EOnDcTabChanged only when it is the active view, and it ignores other notification codes. The build passing across the solution is the first check.